This REST controller pulls in namespaces it does not use: Microsoft.Owin.Security, Microsoft.Owin.Security.OAuth and ValviVik.PrireZa.Setup.Utility. They keep the project tied to OWIN security and setup assemblies it should not need, and they get in the way of a clean build. The controller should reference only what it actually uses.

Among this controller's using directives are Microsoft.Owin.Security, Microsoft.Owin.Security.OAuth and ValviVik.PrireZa.Setup.Utility. Nothing the controller does seems to depend on them, but I still need to check that no type from those namespaces (an authentication ticket, OAuth options, a setup helper) is named in the body. The rest of the REST layer is being made to build on its own, with start-up set up in WebApiApplication and sign-in types such as Auth and LoginException living in CMRestBase. A stray reference to the setup utility or to OWIN would keep the project bound to those assemblies. It could also cause name clashes, for example if ValviVik.PrireZa.Setup.Utility declares a type that also exists in ValviVik.PrireZa.Util or ValviVik.PrireZa.BOL.

The simplest fix is to delete the three directives. I considered aliasing them instead, but if nothing uses them an alias is pointless. The usings that remain, such as CMRestAPI.Providers, Swashbuckle and the BOL managers, stay as they are. There is no behaviour change to test. The check is that the project compiles without those references and that the project's package or assembly references can probably be cut as well.